Two menu tests each check several unrelated things. One mixes the leaderboard flow with the achievements count and display. The other mixes the rewarded video, the Remove Ads purchase and the no-ads setting in one long sequence. When one of them fails, its name does not say which feature broke, and later checks depend on state left by earlier steps. Each feature should have its own test with a name that states the behaviour. The case of no banner appearing after ads are removed should also be checked directly, not as a side effect of another flow.

Right now `LeaderboardsAndAchievementsShowWhatThePlayerHas` runs one frame and asserts the printed "Total Achievements:" count. It then triggers the Car Ramp, reads the best all-time global score from `GooglePlayManager`, and checks the "leaderboards loaded" and "leaderboards shown" lines. Finally it clicks `OnShowAchievements`. `AdsAndPurchaseFollowTheRemoveAdsSetting` clicks the rewarded video and the in-app purchase together and checks both outputs at once, including the unpaid billing line and that the "ads" pref stays 0. It then sets "ads" to 1 and repeats both clicks plus a ramp trigger. It asserts that nothing mentions AdMob or Billing and that the "already purchased" dialog appears. The banner is only covered by that catch-all "no AdMob" assertion after the ramp trigger.

I'm splitting these along feature lines. The leaderboard test keeps the ramp trigger and the two leaderboard assertions. The achievements test gets its own frame, the count check and the show click. The rewarded-video test clicks `StartVideoRewardAd` before and after setting the pref and checks AdMob output each time. The Remove Ads test does the same with `OnInAppPurchase`: unpaid and pref still 0 first, then no Billing output and the dialog text once "ads" is 1. It doesn't call `Frames(1)` first, because the click alone should produce the output; I should confirm nothing it needs is set up only by a frame. I'm not reordering the steps inside one test, because the order is itself what's being checked: the same click behaves differently once the pref changes.

For the banner I'm adding a focused test. It sets "ads" to 1 before `Play()`, triggers the ramp, clicks `GameOverClose` on the Car, and asserts that no "AdMob: banner" line is printed. It asserts only on the banner prefix, not on all AdMob output, so an unrelated ad message won't make it fail for the wrong reason. Setting the pref before `Play()` matters because the banner decision probably happens during game setup or at game over.

Alongside this, the start program now runs two frames before reading commands, and its header comment should say so. The achievements count test depends on the print that happens at startup. I'll check that the test harness and the command-line start still agree on how many frames run before the first command. Otherwise "Total Achievements:" could print at a different point than these tests expect.